Calling Disconnect on a scanner object clears its subscribers, but the object stays subscribed to the shared scanner's barcode event. Disconnected instances therefore keep receiving scans and are never released. Disconnect should fully unhook the object from the shared scanner.

Right now the constructor attaches WhenBarcodeScanned to the WhenBarcodeScanned event of the shared Manager.Scanners instance. Disconnect only sets OnBarCodeReceived to null. The comments even admit the handler is never detached. Because of that, the shared instance holds a reference to every scanner object ever created, so none of them can be collected. Their handler also keeps running on each scan, even though nobody is listening on the other end anymore. The fix is to unsubscribe in Disconnect, using the same Manager.Scanners.WhenBarcodeScanned event the constructor used, and to reword both comments to match.

I'd rather detach than just add a null check on OnBarCodeReceived, because the null check would still leave the reference in place. Removing a handler that is already gone is a no-op, so calling Disconnect twice is fine. This probably assumes Manager.Scanners returns the same instance each time, which still needs a look. A test should call Disconnect, raise a scan, and check that the handler no longer runs.